The step editor lacks two toolbar or menu actions for the selected step. One opens that step's (or branch's) parameter settings. The other turns one of its parameters into a reference to a variable: step values 1–3, the cutoff value or the condition value. Today the variable list is reachable only from the text box inside the editing dialog, so users cannot retarget a parameter straight from the step list.

At present the variable-picking logic sits in a handler tied to a TextBox. It opens WinVarList9s, writes the chosen variable into the bound step for the given SetParamVarType, and then refreshes the text box binding and moves the caret. Because that UI refresh is mixed in, the logic cannot be reused from the view model. I'm pulling the picking part out into a static SelectVar that returns true when a variable was applied and false on cancel. The text box caller keeps doing UpdateTarget and the caret move only when it gets true.

In this view model I add StepParamClickCmd, which just forwards SelectedStepItem to ShowStepItemAttribute. I also add ExpressionClickCmd, a RelayCommand<SetParamVarType>. It does nothing when nothing is selected or isReadOnly is set. On a true result it calls item.SetDisplayString and OnStepListEdited so the row text and the edited state update. A cancel should leave the step unchanged and not mark the list as edited. The view bindings still need a look, and tests should cover read-only, no selection, and cancel.